When the replayed login cannot reach the service, because of a communication failure or a timeout, the channel rebuild silently carries on as if the login had worked. Later calls then run on a session that was never logged in. The outcome I want is that such failures surface as a COM error carrying the exception text, just as a refused login already does.

Right now the login method catches CommunicationException and TimeoutException and returns 0. In both cases it sets p_data_out to 0 and puts the exception message in p_txtError. InicializaServer raises a COM error only when the result is 1. So a transport failure during the replayed login counts as success, and the error text is dropped. The simplest fix is to return 1 from both of those catch blocks. That sends them down the path InicializaServer already uses for a refusal, and the existing error string becomes the COM error text. I'd rather do that than add a separate result code, because that would mean every caller has to learn a new value. The general Exception catch is a separate case. I still need to check what it returns before deciding whether it stays as it is.

I also need to update the comment in that catch block and the InicializaServer summary so both say that result 1 now covers communication failures. Other callers of the login method may have depended on 0 meaning "continue", so they still need a look. A test should simulate a CommunicationException and a TimeoutException during login. It should then assert that InicializaServer raises a COM error carrying the exception message, and that p_data_out is 0.